The host-driven end-to-end tests can only run a player with no Play Games account on the device, so sign-in always fails. That leaves the signed-in paths untested, such as a marathon score appearing on its leaderboard under the player's name. Tests need a way to run the host as a named signed-in player.

Today the test helper builds a ProcessStartInfo for Bellalin.Host.dll and sets only BELLALIN_DATA in its environment. Nothing can tell the host that an account is present. On the host side I plan to read BELLALIN_ACCOUNT into Social.Account, and it stays unset by default, so sign-in fails as it does now. The test side then needs a matching entry point. I'll add RunSignedIn(dataFolder, account, commands) next to Run, and give RunIn an optional account parameter that defaults to null. That way every existing caller keeps its current environment, and the variable is set only when an account is passed.

I'd rather use an environment variable than another stdin command, because the account has to be in place before the game starts, alongside BELLALIN_DATA. The test I have in mind signs in as "Ada Lovelace", plays a marathon until the board fills, and navigates to the Marathon leaderboard. It should pin down that the name and a non-zero score appear there. That probably also depends on HasNetworkProfile counting ANDROID_USER players.